The relic selector no longer builds: the relic view's option initializer now takes an extra argument, and the core-component lookup now hands its result back as an out parameter instead of a ref one. The selector needs updating to the new signatures so it compiles and behaves as before.

Right now the selector calls InitRelicOption with only the relic when it shows each option. In two places it also calls TryGetCoreComponent with a ref PlayerInventory: once while working out current resources for the upgrade request, and once in the helper that returns the RelicInventory. Both APIs have changed in other files. The initializer takes a second parameter, probably a level or tier, so the selector has to pass a value. I pass 1, which probably matches what was displayed before the parameter existed, though that is worth confirming. The lookup now uses out.

Switching to out is mechanical. The local is still set to null first and the call is still guarded by the core check, so a missing core still leaves playerInventory null and the null-conditional chains still hold. Any other callers of these two methods elsewhere also need a look. A test should check that options still show, with replacement overlay and pricing unchanged, and that resources and relic inventory still resolve from the core.